When the test driver drops a picked domino on an open slot, it first checks that the drop point is on screen, but it checks the uncorrected point below the slot rather than the corrected point the finger actually moves to. So a drop can be refused when the real target is visible, or allowed when it is not. Two separate answers to "where does the finger go" also invite drift, and the bot has to know which one to use. There should be one answer for where the finger goes, and the on-screen check should use that point.

Right now `AimBelowSlot` returns the naive world point: the slot's position pulled a quarter of the camera's height down the screen along z. `FingerOnSlot` starts from that point and refines it by up to 12 raycasts. The ray may hit the top of a slot or bone instead of the table, so it measures how far the resulting drop lands from the slot in x and z and nudges the aim, taking full steps for the first six tries and half steps after. It keeps the best aim and returns it as a screen point. The drop routine calls `OnScreen` on the naive aim, then separately checks `BoardCam.pixelRect.Contains` on the refined screen point, and strokes toward `FingerOnSlot(n)`. The bot calls `FingerOnSlot` to decide whether the slot sits too close to a screen edge.

The visibility check runs on the naive point, which the finger goes to only when the refinement leaves it unchanged. When the refinement shifts the aim, `OnScreen` judges the wrong place. The extra `pixelRect` test patches only half of that and throws its own, separate message. Keeping both helpers also splits one idea across two names, and the doc comment of the first does not say the point is only a first guess.

I'll merge the two. `AimBelowSlot` will do the raycast correction itself and return the corrected world point. The lift vector gets computed once and reused inside the loop instead of being rebuilt. Returning a world point rather than a screen point lets `OnScreen` take it directly; it also returns the screen position, which becomes the start point for the stroke. So the drop routine makes one check, against the real target, with one message, and the `pixelRect` test goes away. The stroke's target function turns the fresh corrected aim into screen space each time it is asked, so it still follows the board if it moves. The bot also needs an update: it calls `WorldToScreenPoint` on `AimBelowSlot` with its own camera instead of calling the old screen-space helper. Keeping a thin screen-space wrapper would be possible, but it would bring back the two-names problem.

Edge cases: if the first raycast misses, the loop never runs and the naive aim comes back unchanged, same as before. The bot stores a Vector3 now, which is fine since it only reads x and y. A test should put a bone or raised slot under the naive aim, so the corrected point differs, and check two things: the domino lands on the slot, and the off-screen error depends on the corrected point, not the naive one.